The saved looks screen pages through the user's saved posts by going through `URM.Request.Feed.GetSavedPosts`. The rest of the feed calls live in the Network feed layer, and this one should live there too. What is wanted is one call that fetches a page of saved posts after a given post id and reports whether more pages follow, so the screen can keep paging as before.

The Network feed class already wraps feed requests in FlatBuffers. `CreatePostAsync` and `GetPostAsync` go through `AsyncContext.Default` and turn the server's posts into `Highrise.Feed.Post`, probably through `ToPost`. The saved looks screen's `PostsFetch` takes (lastPostId, page) after its context and wants (Post[], bool) back, so the new method keeps that shape and the caller only changes its target. The request carries only the last post id, so `page` is passed along but not used. I'll say that in the doc comment so no one expects it to select the page. A null `lastPostId` means the first page, and in that case I leave the string offset unset.

For the response, I read entries up to `PostsLength`, skip missing ones and drop any that `ToPost` returns as null, then return them with `HasMore`. A test should check that null and non-null cursors both build a valid request, that empty entries and posts that fail to convert are filtered out, and that `HasMore` is passed through unchanged.